The checksum check on received messages uses the variable names `c1` and `chkstr`. A reader cannot tell which is the value we compute and which is the value that came off the wire. The names should say what each one holds so the comparison is obvious at a glance, with no change in behaviour.

The validation sums every character of `msg` except the last two into a `byte`, which wraps naturally. It then takes the last two characters as the received checksum, upper-cases them, and compares them against the sum formatted as "X2". A mismatch returns `ErrorType.RecvdInvalidChecksum`. The logic is correct, but `c1` and `chkstr` say nothing about their roles. I'll rename them to `calculatedChecksum` and `receivedChecksum`. I don't want to extract a helper or restructure the loop, because this pass across the transmitter and locator code is purely about naming.

The existing comment about summing all but the two checksum digits still applies. The `ToUpper` call still matters, since a lowercase hex pair from the device should still be accepted. Nothing else references these locals, so the rename stays inside this method. A test should confirm that a message with a correct uppercase or lowercase checksum passes and a wrong one still returns `RecvdInvalidChecksum`.